Pressing Cancel in the cancelable-operation progress dialog should cancel every operation in progress, but the operation manager does not wire the dialog to its cancel-all routine. Callers also have to spell out a custom message when checking for operations in progress, and a UI delay on every threaded execution, even when they want the ordinary behaviour. I want Cancel to stop all operations, and I want those arguments to be optional with sensible defaults.

The static constructor subscribes to the contexts collection, builds the default DialogProgressIndicator by passing it OnCancel, and creates a timer for delayed log clearing. DialogProgressIndicator takes a plain Action, and its Cancel method just invokes it, so whatever I pass is exactly what the dialog's Cancel does. I want that to be CancelAllOperations, the public cancel-everything entry point. It probably ends up calling RaiseCancelAll, but I should check what OnCancel does today and whether any other code still needs it. Passing the public method avoids a private indirection and keeps the dialog's behaviour equal to an explicit cancel-all call.

For the call sites, I give DisplayMessageIfAnyOperationsInProgress a customMessage that defaults to null, so the method's existing null handling presumably falls back to a standard message. ExecuteInThread and ExecuteWithResultInThread get delayUIforMS defaulting to 100. Optional parameters are better than extra overloads here because the generic signatures already carry constraints and duplicating them invites drift. Explicit arguments still work, so existing callers are unaffected. A test should pin down three things: Cancel on the default indicator cancels all registered contexts, the two-argument ExecuteInThread call behaves like passing 100, and a null message still produces a sensible prompt.